The interactable lookup code that resolves address and floor security, door and light interactables works, but it is hard to read. A local named `id` holds an object pointer, not an id, right next to real integer ids. The class pointer for `Interactable` is called `target`. Pointer reads in the index validation and rebuild code are buried under layers of redundant casts. Please make this code clearer to read and review, with no change at all in behaviour: the same lookups, the same cache writes, the same growth detection and the same counters.

This code caches interactable lookups by id. Init reads field offsets through `Il2CppFields.Offset`: "floor" on NewAddress, "id" on Interactable and "m_CachedPtr" on UnityEngine.Object. The address and floor hooks first check the cached pointer field. If that field is empty, they call `Lookup` with the stored integer id. A non-zero result is wrapped in a new `Interactable`, stored back with `SetAddr` or `SetFloor`, and counted in `Answered`. `Sync` keeps a dictionary from id to a pair of the object pointer and the pointer-sized word stored at the object's start. It extends the dictionary when the list only grew and rebuilds it otherwise. `Valid` checks that an entry's pointer is non-null, that it still holds the same cached value, and that it still holds the same id.

The code works. The trouble is naming and noise. In both hooks, the value `Lookup` returns is stored in a local called `id`, although it is a native object pointer, and the integer it was looked up by is also an id. Anyone reading `new Interactable(id)` will stop to wonder whether an id is being passed as a pointer. I'll rename that local to `found`. In the same way, `target` in Init is just the Interactable class pointer, so `interactable` says what it is. Both renames are local, with no effect outside their scope.

The larger cleanup is the pointer arithmetic. `Valid` casts `e.ptr` to `void*` and then to `byte*` or `nint*`, and wraps the dereference in `(IntPtr)` before comparing it to `e.cached`. In C# `nint` and `IntPtr` are the same type, and a direct explicit cast from `nint` to a typed pointer is legal, so the `void*` hop and the `IntPtr` wrapper add nothing. The same goes for `(IntPtr)listPtr == indexedList` in the growth check, and for the `(byte*)(void*)item` and `*(nint*)(void*)item` reads in the rebuild loop. I'd rather drop these casts than add a helper for element reads. A helper would be one more indirection in a hot loop, and after the simplification each element read is already a short, uniform expression.

The one place to think carefully is the array element address. Today it is written as `(nint)(arr + ArrayData) + (nint)((long)i * 8)`. The simpler form `arr + ArrayData + (long)i * 8` promotes the sum to `long` before the cast to `nint*`. On a 64-bit process, which the fixed stride of 8 already assumes, that is the same address bit for bit. The `(long)` on the index is kept on purpose, so the multiplication cannot overflow `int`. I still need to confirm that `arr` and `ArrayData` have the types I expect, probably `nint` and an integer offset, so that the expression compiles with the same meaning. The same rewrite applies to the read of the old last slot in the growth check and to the assignment of `lastIndexedItem`.

Nothing else has to change. Field names, offsets, the order that sets `listPtr` in `Ready` before `Sync`, the first-seen-wins duplicate rule, the counters and `LastRebuildMs` all stay exactly as they are. No other file refers to these locals.

A test should pin down that behaviour is identical. Build an index over a list with null slots and duplicate ids, and check that the first object wins and nulls are skipped. Then append items while keeping the old last slot, and confirm this counts as growth with no rebuild. Replace the old last slot, and confirm it forces a rebuild that increments `Rebuilds`. Check that `Valid` rejects an entry whose cached pointer or id has changed. Finally, run the address and floor paths and confirm that a hit still caches the result and increments `Answered`.